Looking up an object by name returns null whenever markers exist but the name is not a marker, even when a symmetric manager has that name. Objects that live only under the symmetric managers should still be found, whether the search is global or local.

Both lookup paths first ask Document (through Find or FindLocal) and return that result if it is non-null. Next they check only whether this.Markers is non-null, and if so they return Markers.Find(strName) no matter what it yields. So whenever a Markers collection exists, the SymmetricManagers fallback below it can never run, and a name that belongs to a symmetric manager comes back as null. The fix is to fall through to SymmetricManagers when the marker search finds nothing.

The smallest change is to add to each guard the condition that Markers.Find(strName) is non-null. That calls Find twice on a hit. Caching the result in a local, as fo already does for the document lookup, would avoid that, but keeping the existing style is fine unless Find is costly or has side effects, which I still need to check. Both methods need the same fix. A test should cover a name present only in SymmetricManagers while Markers is non-null, plus a name that is a marker, in both lookup paths.